Several views that build their data grids in code each carry their own private copy of the same helper for making a read-only, non-sortable text column with a format, an alignment and a width, where a width of zero fills the remaining space. The purchase-items view and the deliveries view both have an identical copy. Duplicated helpers drift apart over time, and every new code-built grid invites yet another copy. I want one shared, publicly reachable way to build these columns that every view uses. The grids must look and behave exactly as they do today.

Right now this view defines a private static `coluna` at the bottom of its designer-style setup code. It creates a `DataGridViewTextBoxColumn` whose `DataPropertyName` and `Name` are both the property name, sets the header text, and makes the column `ReadOnly` with `SortMode` set to `NotSortable`. It then applies the format and alignment to `DefaultCellStyle`. If the width is greater than zero it uses that width; otherwise it sets `AutoSizeMode` to `Fill`. `gridItens` calls it ten times: item code, description, unit, quantity, unit price, gross value, discount, net value, quantity received and balance to receive. Description is the only fill column. The deliveries view's `gridEntregas` has a byte-for-byte copy of the same helper.

The helper duplicates because nothing shared offers it. The natural home is the `DataGridFacilities` class in `Facilities.classes`, which already holds static helpers over `DataGridView`, such as row selection and `LastRowIndex`. I will add a public static `Coluna` there with the same signature and body, plus a one-line comment saying the column is read-only and that width 0 fills the remaining space. I will keep it an ordinary static method rather than an extension method. It doesn't act on a grid, it only produces a column, so an extension receiver would be contrived.

An alternative would be a small base form or a partial class holding the helper. These views derive from different things, though, and a base type just for column creation couples layout to inheritance. A static utility in the facilities assembly is lighter, and probably any other code-built grid can reach it without further changes.

The edits in this file are small. I add `using Facilities.classes;`, replace each `coluna(...)` call with `DataGridFacilities.Coluna(...)` using the identical arguments, and delete the private method. The deliveries view gets the same treatment. I need to check that this project already references the facilities assembly; the other view's use suggests it does, but I should confirm. I also need to check that `DataGridFacilities` is public and that its namespace imports `System.Windows.Forms` for `DataGridViewContentAlignment`. If those imports are missing, the facilities file needs them.

The edge cases carry over unchanged because the body is unchanged. A null format (description, unit, invoice number) stays null in the cell style. Width 0 triggers fill, and so would a negative width, since the test is `largura > 0`. The explicit widths of 60, 75 and 85 are passed through as before. Each column's `Name` still equals its property name, so any code that looks up columns by name, such as `gridItens.Columns["SaldoAReceber"]`, keeps working. That is worth a quick search to be sure.

The same cleanup pass also pulls the duplicated value comparer out of the filtering service and the sortable list into one shared comparison routine. That touches separate files and leaves this one alone.

A test should build a column through the shared helper and check several things. `DataPropertyName` and `Name` should match the property, `HeaderText` should match the title, `ReadOnly` should be true and `SortMode` should be `NotSortable`. Format and alignment should land on `DefaultCellStyle`. A positive width should set `Width`, and zero should set `AutoSizeMode` to `Fill`. A light check on the view could confirm that `gridItens` still has ten columns in the same order, with only description filling.